On this product/terminal editing form, the fields do not show the row that the grid highlights, either when the form opens or after saving. The editor should always show the focused grid row, so the user edits and sees the row they actually have selected.

Today the form's kaydet override sets fields such as urun.ElTerminali from deger(...) and then returns whatever base.kaydet() returns. On opening, it just runs the inherited yukle. Nothing ties the editor fields to the grid's focused row, so after loading or saving they can show a different row from the one gridView1 highlights. I'll override yukle: call base.yukle() first, then satirGoster on gridView1.GetDataRow(gridView1.FocusedRowHandle). In kaydet I'll call base.kaydet() and redisplay the focused row the same way. I treat the focused row as the source of truth rather than tracking satirNo separately.

kaydet will then return false instead of passing on the base result. I need to check what the base class does with that return value, probably whether to close or reset the form. If no row is focused, GetDataRow may return null, so satirGoster has to cope with that. A test should open the form, focus a row, save, and check that the fields still show that row.